Asynchronously loading an asset bundle fails for bundles that live in the manifest's subfolder. The async path searches for the bundle file in different places than the synchronous loader does, so such a bundle is never found. It should search the same locations, with the same subfolder, as a synchronous load. A bundle whose file is missing should also count as a failed load: no resource loader, and no final "finished" progress callback.

Right now LoadAssetBundleAsync builds its candidate paths by hand. It tries AssetBundlePath plus "/" plus BundleName, then the platform persistent data path plus BundleName, then the streaming assets path plus BundleName. None of these include the manifest subfolder, so a bundle listed by a manifest loaded from something like "sub/Extra" is never found. The existence check also rebuilds the persistent path a second time instead of reusing pathBundle. I want the async search to match the sync one. For the first and last candidates I'll use the existing BundlePersistentDataPath and BundleStreamingAssetsDataPath properties. For the middle one I'll combine the persistent path, SAssetBundleManager.GetManifestAssetResPath(BundleName) and the name with Path.Combine. That keeps one definition of where a bundle lives and avoids a third hand-built set of paths drifting away again.

The second issue is judging success. The code treats request.progress reaching 1 as success, but a request for a missing file probably also finishes at 1 with a null assetBundle. So I'll also require request.assetBundle != null before creating KAssetBundleResLoader and sending the final callback. A missing bundle then leaves ResLoader null and IsBundleLoadFinish false. A test should load a manifest from a subfolder and check that a bundle next to it loads asynchronously with readable content. It should also check that a manifest entry with no file on disk ends with a null ResLoader and an unfinished load. Callers that dereference ResLoader, such as the LoadAsset path, need null handling, and I'll check those.